The two places in this file that fetch a field through the JDWP GetValues request spell the command set and command differently from the rest of the value classes. Each sibling file uses its own enum names for the same request. The reply-reading code also leaves locals unassigned when an early read fails. I want one shared spelling for this request everywhere and code that compiles cleanly, so the debugger's value display keeps working and is easier to maintain.

Both field lookups in this file build an ObjectReference GetValues command from CommandSets.ObjectReference and CommandSetObjectReference.CMD_GET_VALUES. The sibling value classes use names such as JDWPCommandSetID, JDWPCmdSet and JDWPCommandSetEnum, each with its own command enum, for what is the same request. I am moving all of them to JDWPCommand.CommandSet.OBJECTREFERENCE with ObjRefCmdSet.GETVALUES, which the new base value class already uses for its REFERENCETYPE request. Keeping a set of per-file aliases would preserve the drift I am trying to remove. I keep the existing int cast on the command, as this file has it. Whether the JDWPCommand constructor takes that argument as int or byte still needs a check against its signature. The numeric values sent on the wire must not change. A test, or at least a build plus one field lookup against an agent, should confirm that the command set and command bytes match what the old names produced.

The reply parsing chains ReadData calls with &&, so retTag, tag and tmpValue are read in order and a later read is skipped once one fails. Because of that short-circuit, tag and tmpValue are not definitely assigned after the chain. Any later use of them is a compile error. I give them default(JDWPTag) and 0. The code after the chain probably still gates on bSts, and I will check that, so a failed read should never surface those defaults as a real value. A test with a truncated reply would pin that down.